In TutorialPrefabBuyItem, the purchase and build callbacks take a boolean named `_b`. The name says nothing about what it means, so the handlers are hard to read. The parameter should have a name that describes it, matching how `Finisher` already names its flag `_success`, with no change in behaviour.

`OnBought` takes an `EntityBuilder` and a bool `_b`. If `UsePreferedPosition` is set, it forces `ViewObjectPosition` to `PreferedPosition`, then passes the flag to `OnBuilt`. `OnBuilt` in turn hands the same `_b` to `Finisher`, whose parameter is already called `_success`. The value is one flag carried along that chain, so I am renaming it `_success` in both `OnBought` and `OnBuilt`. That keeps one name from the event handler down to `Finisher`. It is only a rename: the signatures stay bool-typed, so event subscriptions still bind the same way and the logic does not change.

This belongs with a similar cleanup in TutorialPrefabSpeedup. There, `OnComplete`'s flag becomes `_isClearing`, because its meaning differs: it completes the step when the flag is false. I am not adding a test, since behaviour is identical. A compile check is enough, along with confirming that every use of `_b` in these two methods is renamed.